The particle-handling loops in the chm_zenvano_QinQi MonoBehaviour are hard to read. Loop counters are named num or num2, one particle count is held in a variable also called num, and the Lerp targets are called vector and vector2. A reader has to trace every use to tell an index from a count, or to see that the two Lerp targets play the same role. I want these loops renamed so that indexes, counts and Lerp targets read as what they are. The droplet movement, the parking of drifted droplets and the counting must behave exactly as they do now.

Several loops here walk the particle buffer. Each calls PsShuiDi.GetParticles(arrPar), then for every particle either moves it toward Z with Vector3.Lerp, parks it at z -10000 when its z is past 0.05, or counts particles whose z exceeds 0.06. The names make this hard to follow. In two loops num is the index. In OnJishu, num is the particle count and num2 is the index. The target vector for the Lerp is called vector in one loop and vector2 in another. Another loop further down already uses i as its index, so the file is inconsistent with itself.

I am only renaming. The index in each loop becomes i. The count returned by GetParticles in OnJishu becomes particles, which matches the variable already used in the other counting method. Both Lerp targets become target. I could pull the repeated "lerp toward Z" and "count particles with z above 0.06" code into helpers, but that changes the structure and needs its own review. A plain rename keeps every comparison, constant and call exactly as it is: 0.05f, 0.06f, -10000f, speed, Z, and the SetParticles(arrPar, arrCount) calls.

The risk is name collisions. Each new i and target is declared inside its own for loop or loop body, so they do not overlap. The second loop already uses i, and its target lives inside that loop's body, so it is separate from the first one. In OnJishu, particles and count are method locals, and nothing else in that method uses those names. None of these names are fields, so the renames stay inside the methods and no other file needs to change. I still need to check that no field named target or particles exists that these locals would now shadow.

No behaviour should change, so a test should pin down the current behaviour. It can check that OnJishu and the other counting method return the same count for a given set of particle positions. It should also check that a droplet with z above 0.05 ends up near z -10000 and still gets the Lerp step toward Z afterward. A clean compile plus that comparison should be enough.